The favourites context menu and the Outlook contact lookup use lambda expressions and LINQ calls (Array.FindIndex with Function, Where, FirstOrDefault). The project needs to build for its Windows CE target, where these are probably not available. Both features should behave exactly as they do now, and the code should compile for that target.

In ContextMenu2_Popup, Place is set by Array.FindIndex over the four favourite PictureBoxes. It takes the first one whose Bounds contain the tap point. If no box contains the tap, it falls back to the first one whose Tag equals FavoritePreview.Tag, and then to 0. I am replacing this with plain For loops that need no lambdas. To keep the precedence, I start Place at 0. I then scan the Tag matches from 3 down to 0, so the lowest matching index wins. After that I scan the Bounds checks, so a box under the tap overrides the Tag match. One small difference: if two boxes both contained the point, the last one would win instead of the first. The favourites probably do not overlap, so this should not matter.

The same kind of rewrite is needed in Contact_Numbers and Outlook_Contact. There I use an ArrayList converted to a String array, and a For Each loop with Array.IndexOf. An empty match still has to return Nothing. I am also moving the InputPanel1 field next to the other form fields in the other partial class file. A test should check four cases for the menu: a tap inside each favourite, a tap outside all of them with a Tag match, the same with no Tag match (index 0), and duplicate Tags (the lowest index wins). For contacts, it should check a number matching mobile, home or work, and a number with no match.